The ZTV output settings panel ignores whether configuring is allowed and which curve is selected. Today the curve selection and the user-specified curve points stay editable when they should not. The curve selector should follow the configuring permission. The user-specified points should be editable only when configuring is allowed and the user-specified curve is the selected one.

The control holds `_configuringAllowed`, a `cboZtvCurveSelection` combo box and a `grpUserSpecifiedCurve` group box for the point pairs that `setUserSpecifiedCurveBacking` writes. Nothing ties the enabled state of these widgets to the permission or to the selected curve. I'll add one helper that sets both states, in the same style as the LED light engines control's enable-adapting method, so every caller shares one rule. The combo box follows `_configuringAllowed`. The group follows `_configuringAllowed` and also requires the selected value to equal `USER_SPECIFIED_CURVE`.

The tricky case is timing. The helper can run before the combo box has any items. Going through the `ZtvCurveSelection` property at that point probably fails or gives a wrong answer. So I'll read `SelectedValue` with a pattern match to `byte`. A null or non-byte value then just leaves the group disabled. The helper needs to be called from the `ConfiguringAllowed` setter, from the selection-changed handler and after the items are loaded. Those call sites still need checking.

Tests should pin down these cases:
- Configuring disallowed disables both widgets.
- Configuring allowed with a non-user curve disables only the group.
- Configuring allowed with the user-specified curve enables both.
- An empty combo box leaves the group disabled.